The game's overall score totals for cost, CO2 and workload are kept separately from the per-product scores. They are updated in parallel and can drift apart. Any code that changes a product's score directly, or resets it, leaves the overall totals wrong. The overall figures should always equal the sum of the per-product figures, so the scoring shown to players and logged for analysis stays consistent. Enum iteration should also use the project's shared helper.

Right now GameScoring keeps Cost, CO2 and Workload as auto-properties with private setters. Each of IncreaseCost, DecreaseCost, IncreaseCO2 and IncreaseWorkload applies the amount twice: once to the total and once to the matching field in scoreByProduct. scoreByProduct is a public readonly dictionary, and its ProductScore values are mutable. Anything that writes to a ProductScore directly bypasses the totals, so the two can disagree. The root cause is having two sources of truth. I will make the dictionary the only one and turn the three totals into getters that sum scoreByProduct.Values with LINQ. That means adding System.Linq. The methods then touch only the per-product entry.

I considered keeping cached totals and re-syncing them, but that keeps the duplicated bookkeeping. Summing on read is cheap: there is one entry per ProductType value, filled in Awake. Workload is a float and Sum has a float overload, so its type stays the same. Before Awake runs, the totals read as zero because the dictionary is empty, which matches the old default. In Awake I will switch System.Enum.GetValues to EnumUtils.List<ProductType>(). I still need to confirm that it returns every value. Anything that assigned the totals from outside would need a look, but the setters were private. A test should apply a mix of increases and decreases across several products, then check that each total equals the sum of the per-product fields, including after a ProductScore is edited directly.